The property-node dependencies on an instance type (the compile-signature one and the signature one) cannot be copied so that they point at another build spec. When a graph's dependencies have to be moved to a different build spec, these two lose their property name and signature or are not retargeted at all. They should keep their signature and property name and name the new build spec, as the other dependency kinds will.

PropertyNodeInstanceTypeCompileSignatureDependency and PropertyNodeInstanceTypeSignatureDependency each carry a DependeeName, a Signature and a PropertyName. They have no override of DfirDependency.CloneWithNewBuildSpec. Without one, probably either the base behaviour runs, which cannot know about PropertyName and the typed Signature, or nothing is retargeted. The other dependency types (the typedef, class identity, friend, inlined-code ones and the rest) are getting the same override in this effort, so these two must follow.

In each class I add an internal override, just before the equality members. It builds a new instance of the same concrete type from DependeeName.CloneWithNewBuildSpec(buildSpec), with the Signature and PropertyName passed through unchanged. Building a new object keeps the original immutable and keeps equality and hashing consistent. The doc comment uses inheritdoc pointing at the base member, as the sibling classes do.

A test should clone each of the two types. It should check that the result has the same concrete type, the same Signature and PropertyName, and a DependeeName carrying the new build spec. It should also check that the clone is not equal to the original when the build spec differs.